When a product is picked on a sales order line, the entry form should fill in that product's default tray type and pallet type. The lookup passes the combo's untyped selected value straight to the product record, which the project's stricter typing probably rejects. It should explicitly look the product up by its ID.

In the product combo's change handling, the code first checks that cboProduct.SelectedValue is not Nothing and that its type is Guid. It then builds a DalviTra.Product from the raw SelectedValue, which is an Object. That leaves the compiler either to convert it implicitly or to resolve the constructor late. Under Option Strict this probably does not compile, and even without it, which overload gets picked stays unclear. The other half of this form's line entry already reads the same combo with a TypeOf check followed by CType(..., Guid), so that is the pattern to follow.

The guard already ensures the value is a Guid, so a plain CType to Guid cannot fail here. TryCast does not work for a value type, and reworking the guard is more than this needs. The tray type and pallet type defaults keep coming from oProduct. A test should pick a product in frmSalesOrders_Details_Entry and check that cboTrayType and cboPalletType take that product's defaults.